The connection window's sizing routine builds an interop helper and looks up a screen from the window handle. That handle does not exist yet at that point, and the result is never used. This dead code should go, and the maximize-on-small-screen behaviour should stay the same.

SetWindowSize creates a WindowInteropHelper for this window and calls Screen.FromHandle on its Handle, storing the result in a local named screen. The existing doc comment already says the handle is not yet created when this runs and that screen is unused. So the lookup does no useful work and only makes the method look as if it targets one specific monitor. The real decision happens in the loop over Screen.AllScreens. That loop compares each screen's Bounds width and height against this.window's Width and Height and maximizes if any screen is smaller.

I'll delete the helper, the Screen.FromHandle call and the local. I'll also drop the now-unneeded System.Windows.Interop using and trim the comment so it only states the any-screen rule. Switching to a per-monitor check based on the handle would change behaviour and would need the window to exist first, so that is out of scope. Nothing else in the file probably needs Interop, but I'll confirm it still compiles. A test, if one is feasible, should pin that a screen smaller than the window in either dimension still triggers maximizing.